The item editor dialog (FormItem) opened from the UCFFItems list editor, and from FormField's listbox and combobox item buttons, does not receive the application kernel. Its features that depend on the kernel then lack context. Every place that opens this dialog should hand it the current kernel.

UCFFItems already receives a kernel in its setup routine, the one that takes the editor service and the ListValue array. It keeps the service in m_service but throws the kernel away. Both the add path and the edit path build a new FormItem and call ShowDialog without giving it any kernel. FormItem probably has an m_kernel field, since FormField is being changed to set one too. The dialog opened from here therefore runs with that field unset.

The fix is to add a public m_kernel field on UCFFItems, store the kernel next to m_service during setup, and assign it to every FormItem before ShowDialog, including the one built in the With New FormItem block. I prefer passing it as a field over changing FormItem's constructor, because FormField sets it the same way in its four call sites.

One edge case: if setup never runs, m_kernel stays Nothing and FormItem must still cope with that. A test should open both the add and edit dialogs and check that the kernel is set before the dialog is shown.